The View menu's "ZALVITRO Charts" item does nothing useful today. It opens the chart screen bare, with no scrip attached, so nothing can be charted. The market watch's own chart item already opens that screen for the selected scrip and shows its report. The menu item should do the same for whichever ZALVITRO equity scrip is selected in the Market Watch. If the selection is not a ZALVITRO equity scrip, or nothing is selected, the user should get a short message asking them to pick one, rather than getting an empty window.

Right now the ZALVITROCharts menu entry calls OpenScreen("frmZALVITROCharts"). That creates the form with no Symbol or ScripCode, and nothing calls OpenReport, so the user gets an empty chart window. The market watch's chart item sets the symbol and scrip code first and then asks the form for its report. The menu needs to follow that same path, using the scrip the watch last published through gintCurrentSegment, glngCMToken and gstrCMExchange.

I'll add a small private routine on frmMDI and point the menu item at it. It is not a generic screen opener, because the form only makes sense once it has a scrip. There are three guards: the segment must be SELRANEX_EQUITY_VALUE, the token must be positive, and the exchange must be EX_ZALVITRO. If any of them fails, a MyMessage information dialog asks the user to select a ZALVITRO scrip. Otherwise I look up the security with gobjUtilityScript.GetScript(EX_ZALVITRO_VALUE, token, equity). From it I build frmZALVITROCharts as an MDI child with Symbol set to the security's symbol and ScripCode set to the security's token as a string, then call Show and OpenReport. The form makes its link from the masters' id, which it finds from the scrip code, so OpenReport in that form also needs to resolve the id before it builds the link. I should check what GetScript returns for a stale or unknown token. The guards probably cover the normal cases, but a null security would fail here.

The test should set the watch globals to ZALVITRO equity, token 2, which is RELIANCE. It then clicks ZALVITROCharts while answering any dialog, and checks that a frmZALVITROCharts window is open. Its caption should be "Chart - RELIANCE" and its ScripCode should be "500325". A second case is worth adding: with no ZALVITRO selection, the menu click should show the message and open no form.